The data layer and the business layer that uses it still depend on the Google GData client library. The library should be dropped so the solution builds without it. Code that reads or writes the app's event fields in a calendar entry must still use the same property names. The placeholder text for empty fields and for non-repeating events must also stay the same. Reminder wording such as "1 day before" must not change.

Several files import Google.GData.Calendar, Client and Extensions, and I am removing those imports. Once they are gone, the strings those files use need a home they can all reach through BelreRio.DAL.Common. These are the extended property names ("EventId", "VistaCalendarId", the three sync-needed flags and so on), the "None" placeholder for a missing value or a non-repeating recurrence, and the reminder suffixes. Where each file got them before still needs a look. I am putting them in a region under the data-layer anchor of this shared class.

The literal values have to match what is already stored exactly. If "SyncToGCalNeeded" or "None" changed, existing calendar entries would stop matching. The property names are const, but the placeholders and reminder texts are public static strings, so other code can reassign them. I keep that as is for now. The Events.xml element names are a different set, so they go in their own class in BelreRio.DAL.Calendar. Other callers must compile without GData. One check in WCalServiceClass now compares against EventObject.EventStates.NewEvent, and HandleError gets default arguments. A test should confirm that these names and placeholder values round-trip for an existing stored event.